In the repository 6-to-7 updater for XMS HD 3100, the spectrum analysis parameters file format is referenced by the meaningless name KSHDMBXGUY. Give it a descriptive name so the header-size tables are readable and maintainable, with no change in behaviour.

The updater keeps two lookup tables keyed by a file content identifier. One maps identifiers to ANALYSIS_PARAMETERS_HEADER_SIZE, and the other maps them to specific numbers such as 52 and 57. One key in each table comes from KSHDMBXGUY.FileDefinition.FileContentIdentifier.Identifier. The name is unclear and tells a reader nothing about what the format holds. Judging from its neighbours, it is the spectrum analysis parameters file format, so I am renaming the type to HdSpectrumAnalysisParametersFileFormat and updating both references here.

This is a pure rename. The identifier values and the header sizes paired with them stay as they are, so the repository update reads and rewrites headers exactly as before. The type's declaration and any other references elsewhere in the project need the same rename, and I still need to search for them, probably in the file format definitions and other updaters. If the build compiles and the existing updater tests pass unchanged, that is enough. Any test asserting the 57-byte header for this identifier should keep passing without edits.